The car script, like several other scripts in the Assets namespace, is full of casts: (float) 3 and (float) 0 stand in for plain float literals, and the path-distance check widens both sides to double before comparing. This makes simple arithmetic hard to read and review. I want the code cleaned up so it reads like normal hand-written C#, while rocket spawning, steering, AI turning and path-point tracking behave exactly as they do today.

In the car code, the rocket spawns at transform.forward * (float) 3. The player turns with Rotate((float) 0, ..., (float) 0). The AI slerps with Time.deltaTime * (float) 4, and offset.y is zeroed with (float) 0. Each of these casts turns an int literal into a float, so writing 3f, 0f and 4f gives the same value and removes the noise. The magnitude check casts offset.magnitude and pathMeetDist to double before the >= comparison. Widening two floats to double keeps their exact values, so comparing them as floats gives the same result, and I can drop those casts too.

I want to keep the risk near zero. I am not touching control flow, the early return when offset.magnitude is at least pathMeetDist, the lap counter, or the comment about height. I could also restructure more, for example cache this.transform, but that is outside a readability pass. The other scripts get the same treatment: float literals, implicit Unity object-to-bool checks in place of (bool) casts, no (object) boxing casts, and the stoplight position updates collapsed into a single -= on a copied Vector3. A test should check that the rocket still spawns 3 units ahead, that AI turning and path-point advancement match the old behavior, and that the speedometer still pads 7 to "007".